The UI tests that drive file dialogs are fragile. Each test sets the dialog's FileName on the form from the UI thread, then clicks the button and answers OK. That only works if the code under test does not reset or overwrite the name before the dialog opens. The chosen path should be supplied as part of answering the dialog, so the tests exercise the real pick-a-file flow and stop depending on dialog internals.

In this settings test class, two flows pick files. The game.exe/other.txt loop sets App.Main.OpenFileDialog2.FileName before clicking Button60 or Button69. The language upload test sets App.Main.SendLang.FileName before clicking Button81. Both then call App.Answer(DialogResult.OK). This assumes the click handler leaves FileName alone, and that the right dialog field is known. If a handler clears or sets its own default name, the test silently feeds a different path. Typing the name into the dialog when it appears is closer to what a user does and is independent of which dialog object the form uses.

So I'm replacing the pre-set with an optional fileName argument on App.Answer. That helper needs to write the path into the open dialog before confirming, and I still need to check how it finds the dialog. Other test classes that use the same pattern (FarmControl, FolderControl with a SaveFileDialog) get the same treatment. The assertions remain unchanged: Settings.exe and Settings.log should still equal the chosen paths, and the uploaded Bairisch.lng should hold the test's content. Those assertions check that the typed name actually reaches the handler.